The radar limit trigger script (and similar scripts) still carries an empty explicit public constructor and looks up EnemyPlaneAI through the untyped GetComponent(typeof(...)) call with a cast. This should be tidied into idiomatic Unity C#, so it is easier to read and consistent across the project. Behaviour must not change.

In RadarLimitController, OnTriggerEnter and OnTriggerExit both fetch the enemy with a cast of other.gameObject.GetComponent(typeof(EnemyPlaneAI)). Each then returns early if the result is null. The class also declares an empty public parameterless constructor. Unity creates MonoBehaviours itself, and the compiler already supplies an empty default constructor, so that one adds nothing and can go. I'll switch both lookups to the generic GetComponent<EnemyPlaneAI>(). It returns the same typed result without the cast, and it still yields null when the component is missing, so the existing null guard keeps working unchanged.

I'm doing the same cleanup in RangeController and in HealthScript's death block, so these scripts use one lookup style. Other scripts probably still need a look for the same pattern. RangeController dereferences the result without a null check after its "enemy" tag test. That is existing behaviour, not something to add here. A quick check is enough: an enemy plane entering and leaving the radar trigger should still hit the same calls, and a collider without EnemyPlaneAI should still be ignored.